The click mode's resting state is named "Inactive". That reads like a disabled mode and is easy to confuse with the "Inactive" values on other state enums, such as function-key state. The idle click mode should have a clearer name, and every place that resets to it should follow.

Shell resets the click-mode service in two places, both by calling ChangeMode with UIClickMode.Inactive. The first is in the closing handler, before ShellVisibilityService decides whether to close; base.OnClosing is deliberately not called there. The second is in the left-click handler, where a click that bubbles up to the window clears any pending click mode. In both places "Inactive" means "no special click mode pending", which is really the normal resting state. Related enums elsewhere are getting clearer member names too, for example FunctionState moving to On and Off and DialPlanProduct.None becoming FeatureDisabled. So I am moving both call sites to UIClickMode.Normal, not adding an alias.

Behaviour must stay identical, so I need to confirm that Normal is simply the renamed former Inactive and not a separate existing member with other handling in the click-mode service. Any other code that still uses UIClickMode.Inactive, including XAML or converters, probably needs the same update. A test should check two things: closing the shell leaves the service in the Normal mode before the visibility service runs, and a left click reaching the window resets a pending mode to Normal.